Across the Community data-access classes, the catch blocks that rethrow as ApplicationException call ToString() on ex.Message, which is already a string. The redundant call is noise and triggers analyzer warnings. Clean it up without changing what callers receive.

In this file, each catch (Exception ex) block wraps the failure in a new ApplicationException built from ex.Message.ToString(). Exception.Message is already a string, so ToString() just returns the same instance. The call adds nothing and makes readers pause. The same pattern appears in the sibling data class, where the variable is named e. I want to fix both in one pass so the style stays consistent.

Passing ex.Message directly keeps the resulting message text exactly the same. I am also deliberately not changing the behavior. Only the message is kept, and the original exception is not attached as an inner exception. Adding it would be a real behavior change, so it belongs in a separate decision. Nothing else should need to change. A test, if I write one, should confirm that a failing data call still surfaces an ApplicationException whose Message equals the underlying error's message.